The designer for PFChartArea keeps its designer host in a field named `dh`. The name is terse and tells a reader nothing. The neighbouring fields, `selectionService` and `componentChangeService`, are spelled out in full, so this one stands out. I want the field to have a descriptive name that matches that convention. The designer should keep working exactly as it does now.

PFChartAreaDesigner fetches an IDesignerHost from GetService during initialization and stores it in a private field called `dh`. HandleVerbClicked uses it in two ways. It returns early when either the host or `pfchartarea` is null. When a series needs creating, it calls CreateComponent(typeof(PFSeries)) on the host, so the new PFSeries is a sited component the designer can serialize. The other service fields are named after the service, which leaves `dh` as the odd one out and makes the verb handler harder to read at a glance. Renaming it `designerHost` fixes that without touching any logic.

The field is private, so nothing outside this class can depend on its name. Every use has to be updated together: the declaration, the assignment from GetService, the null guard, and the CreateComponent call. Otherwise the class won't compile. Those are probably the only uses, but I should confirm with a search across the file before finishing. I considered dropping the field and calling GetService inside the handler instead. I'm rejecting that because it would change when the host is resolved, and this is meant to be a pure rename. No behaviour changes, so no new test is needed. A successful build plus a manual check that the verb still creates and selects a series is enough.